The PerseusControl form and the ASCOM PerseusServer driver have picked up redundant conversions. These include calling ToString on values that are already strings, passing integers through Convert.ToInt32, converting a string literal to get a constant version number, and using temporary variables that only feed a return. This is a cleanup for readability and maintenance. Error messages, port moves, window resizing, action results and reported values must all behave exactly as they do now.

In the form's four port-switch handlers, each catch block shows exception.Message.ToString() in a MessageBox. Message is already a string, so the ToString call does nothing. Dropping it leaves the text shown and the EventLogger call unchanged. When the form is de-shaded, CurrentSimHeight is computed as Convert.ToInt32(tableLayoutPanel1.Size.Height * 4). Size.Height is an int, so the product is an int already and the conversion adds nothing. I keep the comment about the 80% row, because the multiply-by-4 logic itself stays.

I'm applying the same idea across the driver. The catch there gets the same Message cleanup. GoToPort(Convert.ToInt32(Convert.ToInt32(value))) has one conversion too many. InterfaceVersion returns Convert.ToInt16("2"), which can become a plain literal 2, matching the value it logs. The AClientConnected and GetConnectionType cases and GetUniqueDriverId each have a temporary, or an assignment that gets overwritten, and these can collapse into a single expression. In the background worker, GoToPort(Convert.ToInt32(e.Argument)) becomes GoToPort(newPort). That only holds if newPort is already in scope in that handler and holds the same integer. I need to confirm this before relying on it, since it is the one spot that could change behaviour. I'm choosing not to restructure the four nearly identical handlers into a shared helper, to keep this purely mechanical. Existing tests should pass unchanged. A useful check is that InterfaceVersion still reads 2, that AClientConnected returns "True" or "False", and that GetUniqueDriverId still returns the first free suffix starting from 0.